Preparing the MDBA XML ids is a fixed sequence of steps. It is copied out both in the window's XML menu handler and in the test helper, so the two can drift apart. The sequence should live in one place so that the app and the tests run exactly the same preparation.

Today VentanaMDBA.XmlClick builds a single Funciones and runs these steps in order:
- clear Persistencia.AsociarIds9A and CircuitosIds9B;
- call CrearEstructuraVaciaMdba when Lista9A is not empty;
- call CrearCircuitos9B when Circuito9B is not empty;
- run AsociarPuntoPunto, EnlazarEstructurasPuntoPunto, AsociarEstructurasFijas, AsociarEstructurasPrincipales and EnlazarEstructuras.

The test base class repeats this word for word. One detail matters: all steps must use the same instance, because its counters run on from the 9A links into the 9B systems. I'm putting the sequence on Funciones itself as a public method. That keeps the single-instance requirement inside the class and out of each caller's hands. A static helper somewhere else would have let callers split the instance again.

Both callers then collapse to one line, new Funciones().PrepararXmlMdba(). The doc comment about counters moves onto the method. The order and the two emptiness guards have to stay exactly as they are. Tests should still pass unchanged through the helper. One should check that with both 9A and 9B present, the 9B ids continue after the 9A ones. Another should cover an empty Lista9A or Circuito9B.